The highscores screen currently draws a large 800×600 frame texture centred over the whole screen, on top of the scores background. The screen should instead show a compact title banner near the top, so the score columns below stay readable and uncluttered.

HighscoresPrefab builds the Highscores object with screenTexture set to a "ScoresFrame" texture of 800 by 600. It is placed via texturePos at (0.5, 0.5) with zero width and height. The zero size probably means the texture is drawn at its native pixel size, centred on that normalized anchor. The background already fills the screen through backgroundTexturePos (0.5, 0.5, 1, 1). So the frame covers most of the view and overlaps label1 and label2, which span vertically from 0.25 to 0.8.

I am swapping the foreground texture for a "ScoresTitle" asset sized 600 by 150. I am moving its anchor up to y = 0.93 while keeping it centred horizontally. That leaves the background and label rectangles untouched. Reusing the existing screenTexture and texturePos fields avoids any changes in Highscores itself. I still need to check that the ScoresTitle asset exists, and that Tex tolerates the new size. I should also confirm how texturePos is interpreted: if y is measured from the bottom, 0.93 would put the title at the bottom instead. A check should confirm the title sits above the labels without clipping off screen.